Some company-panel scripts still reach the translation service through the opaque static accessor `Tlumaczenia.BB`. Other scripts already use the readable name `Tlumaczenia.instancja`. As a result, lookups for text such as the task countdown ("Pozostało:", "Kolejne zadanie za:") and minigame availability ("Dostępne za:") go through two different access paths. All callers should use the one readable accessor, so the code is consistent and maintainable and the displayed text does not change.

In the company tasks panel, the countdown label `BAB` and the availability label `AAAB` are built from `Tlumaczenia.BB.Tlumaczenie(...)` plus hours and minutes. Elsewhere the same singleton is already reached as `Tlumaczenia.instancja`, as the task display code does for "Czas:". Having two names for one instance is confusing, and the intent is to settle on `instancja`. So I switch these three call sites over and leave the arguments, the null second parameter and the string concatenation exactly as they are. The rendered text, including the unpadded minutes, stays the same. The branching on `ABAAB` and on `pozostalo.TotalMinutes > 0` is also untouched.

This rename touches more than this file. The other company scripts, `UlepszenieSpolki`, `SpolkaUlepszenia`, `RozwiazywanieSpolki` and `PrzejmowanieSpolki`, need the same update. Some of them also have sibling singletons to update, `SoundManager.instance`, `FunkcjeUnityAnalytics.Instance` and `Spolka.instancja`, and the task display code gets the readable `ZadanieDane` fields. Whether `BB` can then be removed from `Tlumaczenia` still needs checking across the project. The key test is that this script compiles, and that the countdown and "Dostępne za:" labels show the same translated strings as before.